The byte-size formatter in ByteReference rounds its KB, MB and GB values through a helper named `rq`, and that name says nothing about what the helper does. Anyone reading the formatting code has to look up the helper. Give it a name that describes its behaviour, so the size formatting reads clearly. Output stays the same.

Today the formatting method picks a unit from the absolute byte count. Up to half a MB it divides by 1024 and shows KB. Up to half a GB it shows MB, and above that GB. Each of these branches calls `rq` and then appends the unit suffix. `rq` is internal and static, takes the SpanBuilder by ref, and appends the float with "F1" when the value is below 1 and "F0" otherwise. So 0.59 MB prints as 0.6 rather than 1. The doc comment already explains this, but the name hides it. I'm renaming it to describe what it does: append a rounded value. I'm not changing the format logic, and the boundary checks stay exactly as they are.

Because the method is internal, other code in the assembly, or tests, may call `rq`. I need to search for those callers and update them in the same step. A test should check that values just below 1 keep one decimal, that 1 and above get none, and that the unit suffixes are still correct.